When a tall row (for example a flight with many remark lines) does not fit and moves to the next page of the logbook PDF, the Page Total and Brought Forward figures stop matching the rows printed on each page. Totals should cover exactly the rows drawn.

Today the renderer calls Flight.GetTotals with the page count and lRecordsPerPage. GetTotals then works out the window as recordsPerPage × pageNumber. That assumes every page holds a full set of rows. Once a tall row is pushed onto a new page, the rows actually drawn (from lStart up to lOffset) no longer line up with that fixed window. The page total then includes rows printed elsewhere, and every later page drifts too. The fix is to make GetTotals accept an optional first record index and use it as the start when it is 0 or more. The existing clamping of the start and end stays in place. The renderer passes lStart and lOffset − lStart as the count.

When lOffset is not greater than lStart, I keep lRecordsPerPage as the count so the call never gets zero or a negative value. Both GetTotals overloads must pass the new parameter through, with a default of -1 so other callers are unchanged. The test uses 1, 2, 3 and 4 hour flights at 3 per page, with the second flight made tall. It should pin page 1's total at 1:00, and on page 3 a total of 7:00 and a brought-forward of 3:00.